The Adjustment button's click handler is still named guiB_Pt100_Click, which no longer matches the button it serves. There is also a redundant Int32 cast in the progress-reporting handler. Both make the control page harder to read. Tidy these up with no change in behaviour.

The guiB_Adjustment button, labelled "&Adjustment", is wired to a handler called guiB_Pt100_Click. That handler opens a_oPt100_Adjustment as a dialog. The name probably dates from an older layout and now misleads anyone looking for what the button does. I'm renaming the handler to guiB_Adjustment_Click and updating its one subscription in the designer-style setup code together with it, so the Click event still reaches the same method. I'm also checking whether anything else refers to the old name. In the progress-changed handler, e.ProgressPercentage is already an int, so casting it to Int32 adds nothing. I'm dropping the cast, and the value passed to UpdateProgressBar stays the same.

This is part of a wider readability pass: sibling control pages get the same cast removal and clearer loop and variable names. No behaviour should change. Check that the project builds, that clicking Adjustment still opens the dialog, and that the progress bar still updates.